Every background API call in the app builds a new AlraTorClient and then abandons it without disposing it. Each call leaves its HTTP machinery hanging around until the garbage collector gets to it. On phones that poll leads, follow-ups and vehicle details repeatedly, connections and sockets can pile up. Each client should be released as soon as its request finishes, including when the request throws.

In this file, three background blocks each create an AlraTorClient from GlobalClass.APIPrefix with an AnonymousCredential. One updates a sale-lead follow-up, one fetches a sale lead by leadid, and one loads the sales master data. Each block makes a single request, reads the result and exits without disposing the client. The client probably owns an HttpClient and handlers, as generated REST clients usually do, so each call can leak a connection pool until finalization. The fix is to declare each client with a using declaration inside its try block. The client is then disposed when the try scope exits, on success or on an exception caught below.

A shared static client would also avoid the churn. But that would change lifetime and threading assumptions across many screens, and scoping each client to its call is a minimal, local fix. The same pattern applies in every file that creates an AlraTorClient. Where a client is built and used in one chained expression, I first pull it into a local so it can be disposed. The result must be fully read before the scope ends. That holds here, because the calls block on .Result. A test should check that requests still succeed and that repeated calls do not grow the number of open connections.